When hose IDs are given anew through the re-assign hose ID dialog, the parts list that the parts-list command has already inserted is not marked as out of date. Its rows should show the pending ID in the item cell and carry the changed flag. That includes a row for an accessory on a hose. Afterwards, Update Parts List should write the new IDs. Today this only works for tables whose row keys are in upper case, which is not how the parts-list command writes them. Users are left with a stale list and no sign that it needs updating.

When a hose's ID changes, the objects manager walks the parts-list tables in the drawing. For each row it reads the "Handle" custom data. It strips the "_COMP" and "KEY" markers with String.Replace, splits the rest on ";", and checks each token with Contains("ACCESSORYID") to decide whether it names a component or an accessory. Both the stripping and the check are case-sensitive. They only match keys written entirely in upper case.

The parts-list command does not write keys that way. Going by how its rows are keyed, a component key looks like "Key<handle>_Comp" and an accessory key like "Key<handle>_AccessoryID0". Against such keys the markers never come off, and the accessory test never matches. The handle parse fails and the row is never marked. The tests in this file hid the problem because my KeyOf helper builds "KEY…_COMP" keys, which the manager does understand. So the existing tests build tables unlike any real one.

I could change the parts-list command to write upper-case keys. That would leave every drawing already saved with mixed-case keys broken, so the reader has to be tolerant instead. I will do both replacements with the VB Replace function and Compare:=CompareMethod.Text, and test the token with ToUpper.Contains("ACCESSORYID"). I prefer this to upper-casing the whole key string, because the rest of each token stays as written. The part after the underscore is used as a key into the component's Accessories, so I should not change its case blindly. String.Replace with a StringComparison argument is probably not available on the framework this targets, which is why I reach for the VB function.

A case-insensitive Replace removes "key" and "_comp" wherever they appear, not only as prefix and suffix. Handles come through as the numeric Handle.Value, and "AccessoryID0" contains neither marker, so I do not expect a collision. Keys that are already upper case still strip the same way, so older tables keep working.

In the tests, KeyOf and the AddPartsList comment should use "Key…_Comp", so the hand-built tables match what the command actually produces. I also want an end-to-end test that does not rely on my helper at all. It inserts three library hoses, the last with a "Filter" accessory, and uses FPartsList to insert the list as the command does. Then it runs the FHoseID dialog with a start of 80 and generates the IDs. Library hoses need the data service, so the class probably has to take the DataServiceFixture as a class fixture.

The test should pin down several things. LIST shows "1*" as the pending ID in the item cells of the grouped HA-08-500 row (quantity 2) and of the HA-12-800 row. Row 1's ITEMID custom data is "H80". IsChanged is "True" on rows 1 through 3, the third being the accessory's row, which covers the accessory branch. After AutoUpdatePartList.UpdatePartListTables runs, the rows read H80 and H81.